The block that checks whether another operator already has an order open before launching the edit window is hard to follow. The variable holding the other operator's name is called `tag3s`, which says nothing about its contents. The database connection object is called `cmd`, which reads like a command rather than a connection. Please give both clearer, descriptive names so the lock check is easier to read and review. Behaviour must not change: the same queries, prompts, inserts and window-opening decision should happen in exactly the same cases.

The code opens a `DBCONN` and selects `f_recvnm` from `N_ORDER_MOD` for the current `f_seq`. If a row comes back, it takes the first row's name as the operator who currently has the order. When that name is non-empty and `v_F_BRAN_COMPGB` is not "4", it asks the user whether to continue, and on OK it inserts this operator's own usage row. When no name is found, it inserts the row straight away. It then closes the connection, and a non-empty `sqla` decides whether the edit window opens.

The logic is sound, but the names hide what it does. `tag3s` holds the name of whoever already has the order open, so I'll call it `openedBy`. That makes `openedBy != ""` read as "someone else holds this order", and the prompt text builds from a variable whose meaning is obvious. `cmd` is a connection that gets opened, queried, executed against and closed. A name like `db` fits that lifecycle better and avoids confusion with an ADO command object. I'm keeping this a rename only. Restructuring the `sqla`-as-signal trick or pulling the two identical insert statements into a helper is tempting. Either would widen the change, though, and the comments already document the branch "4" quirk that depends on `sqla` staying non-empty. Folding that into a rename would risk changing when the window opens.

Both are locals declared inside this `if` block, so nothing outside the block can reference them. I need to catch every use: the `Open`, the `GetDataSet`, both `ExecuteSQL` calls and the `Close` for the connection, plus the assignment, the condition and the message box concatenation for the name. I should check the lines after the `if (sqla != "")` test for any later use of either local before calling it done. The `else` branch after the cancelled prompt is also inside this block and may use them. No other file changes.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. With no `N_ORDER_MOD` row, one row is inserted and the window opens. With an existing row and OK, the prompt shows the other operator's name followed by " 사용중 접수창을 실행하시겠습니까?" and a second row is inserted. With branch type "4" and an existing row, there is no prompt and no insert, but the window still opens. The connection is closed on every path that reached it before.